The local JMQI adapter code sets MQI completion and reason codes as bare integers such as 0, 1 and 2. This makes it hard to tell at a glance which outcome a branch reports, and easy to slip in a wrong value. Status codes should be written in terms of the named MQConstants values where one is already in use, so the code reads as MQ semantics. Behaviour must stay exactly the same.

In the Adapter class, three places write raw numbers into pCompCode and pReason. The default branch of the unsupported-type switch sets 2 with reason 2298. The default authenticate sets 0 and 0 without checking credentials. honourRRS always refuses with 2 and reason 2012. These values match MQCC_FAILED, MQCC_OK and MQRC_NONE. I am replacing only the completion codes, plus the zero reason, with the MQConstants names, and fully qualifying them as com.ibm.mq.constants.MQConstants. I leave reasons like 2298 and 2012 as literals for now, so this pass only touches constants I am sure of. Other reason names still need a look before I swap them in.

The same substitution runs across the LocalMQ paths: the connect variants, the notify and put-with-triplets stubs, and the login check that maps to MQRC_NOT_AUTHORIZED. There, the pReason.x == 0 gates and the OK-or-WARNING checks use the same names, so the whole module stays consistent. Because each constant equals the literal it replaces, nothing should change at runtime. A test should check that honourRRS still yields 2/2012, authenticate yields 0/0, and an unknown type yields 2/2298.